In RSParElemKind, the payload-free factories (createBr, the horizontal-tab and non-breaking-space ones, and createUnknownVariant) hand back null instead of a usable value, so callers crash or misbehave. They should return a real shared instance with the right variant, as documented. Several similar union-style types have the same fault.

The doc comment says the payload-free variants are shared instances, so createBr and the others return the same object on every call. But CONST_BR, CONST_HTAB, CONST_NBSP and CONST_UNKNOWNVARIANT are static readonly fields with no initializer, so each one stays null. Every factory that returns them gives null, and any is* check or dispatch on the result probably fails. I keep the shared-instance design rather than allocating a new object per call. That means giving each field an initializer that calls the private constructor with its variant tag: 2 for br, 3 for htab, 4 for nbsp and 8 for the unknown variant. These numbers have to match what the rest of the type dispatches on, so I still need to check them against the is* methods.

The same null constant appears across many sibling types, including ExprKind, EntityPart, DataSourceBody, ActionDef, RSCondSel and GroupItem. Each of them gets its own correct tag. Some constants still need a look, such as CONST_NONE in TailIdent and GroupFormat. A test should check that each factory returns a non-null value, that two calls return the same reference, and that only the matching is* check is true.